Two things go wrong with the frame-text mapping in this AutoCAD tool. First, when the mapping has been restored from settings and no scan has run in this session, replacing a mapped name uses a frame of zero size, so the scaled positions it records are meaningless. In that case the user should be asked to pick the frame's corners first, and the operation should quietly stop if they cancel. Second, picking a block that has no attributes leaves the previous block's rows in the attribute grid. The grid should always show only the picked block's attributes.

The frame used when replacing a name comes from usePt1 and usePt2. Only GetTextNameList sets them. If the mapping was restored from the settings and no scan has run, both are still the origin, so the width and height computed from them are zero and every ratio derived from the frame is wrong. I want to detect that case where the frame is read. When usePt1 equals usePt2, I prompt for the lower-left point with GetPoint and then the opposite corner with GetCorner. I store the min and max of the two points so the frame is normalised even if the user picks the corners in the other order. If either prompt is not OK, I return recText unchanged, the same early-out the method already uses. I prefer this to forcing a full rescan, which would rebuild the list the user restored.

The attribute grid problem is in the block-pick handler. It clears dataGridView2 and AttrNameDic only when attributeCollection.Count > 0. A block with no attributes therefore updates blockName and the label but keeps the old rows and map entries, and those no longer belong to the block. The fix is to clear both unconditionally before the loop. An attribute-less block then simply gives an empty grid.

The test should open the two-frame drawing with the restored mapping, answer the new frame prompts with 0,0 and 420,297, and then answer the existing prompts. It should check that the replaced first entry records the expected content and type name, with minScaleX and minScaleY equal to 320/420 and 35/297. That shows the picked frame, not the zero frame, was used.